When a conditional label tooltip has no default and its condition stops holding, the property's label tooltip is blanked instead of going back to the tooltip it was set up with (for example via WithTooltip). Users lose that help text as soon as the condition turns false, even once. The original tooltip should come back whenever the condition is false.

Right now, when payload.Predicate fails and there is no DefaultTooltip, the property mutator sets PropertyParameter.LabelTooltip to string.Empty. The object mutator does the same. So a property configured with a tooltip shows nothing before the condition is first met, and nothing after it turns back off. The parameter value alone is not enough to restore it. Once the mutator has written the conditional tooltip into LabelTooltip, a later run would read that back as if it were the original. The obvious fix of reading LabelTooltip in the false branch is wrong for that reason.

I'll store the configured value once, on the first run, in a new internal parameter that is only set when it has not been stored yet. If no tooltip was set, I fall back to string.Empty, so that case behaves as before. Both mutators need the same logic, and the payload comments about null defaults need updating too. A test should register both mutators. For a property using the property payload and one using WithConditionalLabelTooltip, it should check that the tooltip starts as the configured one, switches when Irregular becomes true, and returns when it goes back to false.